Reading the visit counter info leaves the data reader open whenever a field fails to parse, for example a null or non-date "oto" or "topdate" value, or a bad integer. The reader should always be closed, even when parsing throws, so the connection is not left dangling.

Right now the method gets an IDataReader from DatabaseProvider.GetInstance().GetCounterInfo() and reads only the first row. It parses the integer columns with int.Parse and reformats the date columns with Convert.ToDateTime into yyyy-MM-dd strings. Only then does it call reader.Close(). Any exception from those parses skips the close, and the existing comments already admit this. The reader probably holds a database connection, so each failure leaks it.

I'll put the read and all the parsing inside a try and move reader.Close() into a finally. The exception still reaches the caller as it does today, and the no-rows branch that fills in zeros and empty strings stays as it is. A using block would also work, but finally keeps the existing explicit Close call. I'll update the comment about throwing before the reader is closed. A test should feed a row with a null "oto" and check that the exception still reaches the caller and that the reader ends up closed.